In the case search, filtering by Fagområde (for example Arverett or Familierett) returns the right cases, but the results grid does not show which discipline each hit holds. A user cannot tell from the list why a case matched, or tell apart cases in different disciplines. Each result row should show its Fagområde alongside the case number (issue 156.3).

Today the Fagområde search in SearchCaseUC filters correctly: after a discipline is picked in drpDiscipline and cmdSearchAdvanced is clicked, gridCases lists only the case holding that discipline, and not case 1001, whose title merely contains the code ARV. But the grid carries no discipline information, so the hit is anonymous apart from its number. I want a Fagområde column in gridCases, bound under the key CaseDiscipline, filled from the case's CaseDisciplines names. That needs the search result rows to carry the discipline name, so the query or the row type behind the grid probably has to change, and the grid layout needs the column with the Fagområde caption. A case can hold several disciplines, so the column probably has to join the names rather than pick one.

For the test, I extend the existing CaseSearchFagomradeListsTheCasesHoldingTheDiscipline rather than write a new one. It already creates one case per discipline and records the saved number; I make the expected value the number plus a space plus the discipline name. The assertion then reads each row's CaseNumber and CaseDiscipline text joined the same way. This checks in one pass that the right case is the only hit and that its Fagområde cell names the discipline it was searched by. I also note issue 156.3 in the comment above the test.